When a nut is picked from its size table, the thread-size text kept for later edits is built from the length column, as it is for a bolt. A nut has no meaningful length. Its name is its size and height, such as "M8x6.8". Re-editing an inserted nut should find the right row by that text.

After a row is chosen in the second dialog, the sub sets m_CurFasterThreadSizeInfo from the first cell plus "x" plus Data at the "L" column. Per the comment, an edit later uses this text to find the row again. For a bolt, "M10x50" is correct. A nut's identifying text is its thread and height, though, so using "L" gives a string that probably matches no nut row, or the wrong one.

I want a small change. When iPartType is PartType.NUT, I read the "Height" column, and every other part keeps "L". I'm assuming the nut grid has a column named "Height" that GetColumn can resolve. The lookup on the edit side also needs checking to confirm it expects the height form. A test should pick a nut row and assert that the stored text ends in that row's height, and it should confirm that bolts still use the length.